The results screen breaks when the HUD hands it a medal or the high-score flag before the screen has finished initialising. Instead it should keep those values and show them correctly once it is ready: the won medal's sprite, not its "no" sprite, and the "new high score" title.

Right now, in ResultPanelBFF, SetAlreadyWonMedal writes the sprites directly, for example _serviceStar.enabled and _serviceStarNo.enabled. The isHighScore setter writes _highScoreTitleLabel.KeyLoc directly. Both assume the panel's references are already filled in. The HUD can activate the panel and pass it results before its own init runs. When that happens, those fields are probably still null, so the call throws and nothing reaches the screen.

I'll keep recording the state in _serviceStarWon, _serviceCrossWon, _soldierMedalWon and _isHighScore every time. I'll only touch the sprites when _alreadyInit is set, and only touch the label when it is non-null. I still need to confirm that the init path reads those stored fields and applies them to the sprites and the title, so that an early value isn't lost.

The test activates the panel through NavigationManager before its Start, sets the service star and the high-score flag, and then calls setWinState(true). It checks that the star is shown, the "no" star is hidden, and the key is "Menu_NewHighScore".